When a VelrinexControlField is marked read-only, the hosted syntax editor still lets users change the document's content. Setting the field read-only should make the editor's content truly uneditable. Reading the field's read-only state should also reflect whether that content can be edited.

For a hosted syntaxEditor, the field's read-only getter returns syntaxEditor.IsReadOnly, and the setter assigns that same property. The setter also logs the change and sets the background and border to LightGray or White. The visual state therefore flips, but the content probably stays editable. IsReadOnly on this editor likely comes from a base control and doesn't govern the document. IsDocumentReadOnly is the editor's own switch for whether document text can change. I'll point both the getter and the setter at IsDocumentReadOnly so they stay symmetric. The passwordBox branch, which uses IsEnabled, stays untouched, as does the false fallback when no editor is hosted.

Other code that reads or sets IsReadOnly on this editor still needs a look, since it could be relying on the old property. A test should set the field read-only and confirm that editing the document is refused and that the getter returns true. It should then clear the flag and confirm editing works again and the background returns to White.